When a player's swing hits several enemies, a matching-element bonus on one enemy carries over to every later enemy in the same attack. A water player hitting a fire enemy and then a non-fire enemy deals the doubled damage and cyan color to both. Each enemy hit should get damage and color worked out for that enemy alone.

In Player.Attack, damageToEntity is set to damage times weapon.damage, and damageToColor is set to white, once before the loop over room.enemies. When an enemy passes the range check, and elementOn is set, and the enemy is fire while the player is water with waterCount above zero, the code overwrites both values with damage times two and cyan. Nothing resets them afterward, so every enemy after that one in the same swing inherits the bonus. There is even a comment describing that behavior. It reads as a bug and not a design choice, since the bonus depends on each enemy's element.

The smallest fix is to move both declarations to the top of the loop body, so each iteration starts from the default. I'd rather do that than add a reset at the end of each pass, because an early continue could skip a reset. The stale comment goes too. A test should swing at a fire enemy followed by a non-fire enemy as a water player. It should check that the second enemy takes damage times weapon.damage in white, and that the first still takes damage times two in cyan.